The maintenance job test reopens a saved task and edits only its title. It never checks that reassigning the task to another user is saved. I want the test to pick a different user from the users list and confirm the reassignment is stored along with the new title and the modifier.

Right now the test opens FormTasksViewEdit and confirms the title and assignee read "Fix tap admin". It types a new title and saves. Then it asserts only Title and ModifiedBy from tblTasks. The assignee path, choosing a user through the users list, is never exercised on edit. A break in how the selected user flows back into AssignedTo would go unnoticed.

I'll insert a second user, 'abe', into tblUsers directly with TestKit.Exec. That is simpler than driving a user-creation screen. Then I'll set Screens.Dialog so that when FormUsersList opens, its btnSelect is clicked, and click btnSelectBank on the task form. The button's name is unclear for what it does, but it is the control that opens the user picker. The test relies on the first listed user being 'abe'. Whether the list's ordering guarantees that probably still needs a look. The concatenated assertion should pin "Fix hot tap abe admin", covering the title, the new assignee and the modifier in one query.